Clicking a cell in the last column, or after a quarter turn in the bottom row, marks the wrong place or fails outright. There is no grid line beyond those cells, and the X mark runs past the bitmap edge. Edge cells should mark where clicked, like any other cell.

findLocation maps the click to bitmap pixels and scans up to 19 px each way for a pixel nearer the grid color. It then centres on (xp + xm) / 2. In an edge cell one side never hits, so that side stays -1 and the midpoint lands far off. Near the border, GetPixel is also called with coordinates outside the bitmap, which probably throws. I guard each probe with a bitmap rectangle. When either side misses, I keep the clicked coordinate instead of inventing a centre. The click handler's X drawing needs the same bounds check, because the mark extends past the edge.

The existing test covers interior cells, upright and turned. I add a click near x = 397 before rotating and expect black at (397, 111). After toolStripRotate_Click, I add a click near y = 393 and expect black at (120, 394). Both pin down that the mark stays at the click and nothing throws.